The match tests only check the end state after several frames. They never say when a player's weapon and skydiving appear after a chunk entry, or when podium players get their guns. A regression that spawns these too early, too late, or for the wrong player would go unnoticed. The tests should pin the frame-by-frame timing down. Weapon and skydiving must stay off for the first frames and then turn on. On the score podium, a local player holding an unknown weapon type should never show a gun. The remote player's gun should appear only after a short delay.

Today the chunk-entry test calls Run with 4 frames and then asserts on the final state: weapon type, health, down state, car, loot quantity and player state. The podium test calls Populate, waits with F(4), and only then checks names, the podium Player objects and their gear. Both tests skip the in-between frames, so they cannot catch a change in when things appear. They also never cover a local player whose weapon type has no matching gun.

For the chunk entry I keep the same 4-frame total. I run 1 frame through Run, then step one frame at a time three times. At each step I read two things as a tuple. The first is whether the handler's private m_SpawnedWeapon (read via Get on r.NetworkPlayerHandler) is non-null. The second is whether Body(1).skyDiving is enabled. The loop checks before each F(1), so the expectation `f > 1` means false at the first two checks and true at the third. The later assertions still run after the same total frame count, so they should be unaffected.

For the podium I call ChangeWeaponType(777) on H.LocalPlayer, probably a type with no gun. I then collect the podium Player objects straight after Populate instead of after the wait. That now also asserts the players exist at once, not only their final state. Over four single-frame steps I expect b[0] never to have a Gun, and b[1] to have one from the third check on. The name check and the later material, Gear and Gun assertions move to after the loop, which again totals 4 frames. The sort by x position keeps b[0] as the local, friendly player and b[1] as the remote one.

One risk is whether the podium Players really exist before the first frame. If Populate creates them lazily, b would be short and the loop would fail on indexing. This needs confirming against ScorePodiumHandler. It also needs a look whether a weapon type of 777 is handled without error rather than just producing no gun.